The null implementation behind USBServiceSystemIF.NULL, and similar private helper classes across the VADetector components, carry generic names like "…AnonymousInnerClassHelper" that say nothing about their role. Give them names that describe what they are, so stack traces, debugging and code reading make sense.

Right now USBServiceSystemIF.NULL is built from a private class named USBServiceSystemIFAnonymousInnerClassHelper. The doc comments already say what the class is for. It is a stateless null object whose overrides throw ServiceException(10) or NotSupportedException, or quietly return empty or zero. The name, though, tells a reader nothing about that. The same naming pattern appears in the sibling components, such as the subroutine controllers, the range tables and the range-finder settings. I am renaming them all together so the naming stays consistent. Here the class becomes NullUSBServiceSystem, which matches its role as the shared NULL instance.

The class is private, so the rename only touches its declaration, its constructor and the NULL initializer. The public field name NULL and its type stay the same, and reference comparisons against NULL keep working. Behaviour does not change, so no new test is needed. A build that still compiles and the existing tests passing are enough.